The allowwiegand26 setting on this entity can only be true or false, so there is no way to say that it is unset. The database column probably allows null. The entity needs to carry a "not specified" state through loading and saving without turning it into false.

Today the allowwiegand26 property and its backing field _allowwiegand26 are plain bool, and the setter calls SetProperty<bool>. A stored null therefore has nowhere to go. It either fails during materialization or silently becomes false, and the entity can never write null back. Other optional values in this class, such as _holidayimportactivityid, already use System.Nullable<int>. Making the field, the property and the SetProperty type argument bool? follows that pattern and keeps change notification working under the same "allowwiegand26" name. A separate "is set" flag next to a bool would not fit the rest of this class.

Every caller that uses allowwiegand26 where a bool is required now breaks at compile time, but comparisons such as == true or == false still compile. I need to find them and decide case by case whether null means false or means "inherit a default". Any mapping or metadata that declares the column non-nullable also needs a look. A test should round-trip null, true and false through the property. It should also check that assigning null to a field holding false raises the "allowwiegand26" change notification.